The wizard that opens when a user deletes a spatial unit that is still in use (frmAssiDeleteItem, started from the Regionen page) has no regression test for leaving it with Cancel. If Cancel ever stops closing the wizard with a Cancel result, ctlRegionen.DeleteRegionIntern could go on and delete a region that observers or other records still refer to. We want a test that pins this down: cancelling the wizard on a used region leaves that region in the database, not flagged as deleted.

A region is only routed through frmAssiDeleteItem when clsRegion.UseStatus reports references, so the test first has to build that state. I insert a region under a fixed parent GUID, then an observer row in tblBeobachter whose GUID_Region points at it. That should make UseStatus.Sum greater than zero, and I assert it so the test fails loudly if the fixture stops counting as "used" rather than passing vacuously.

For the UI part I open the form with AddDeleteItem and Show, then pump messages once with Application.DoEvents so the Syncfusion WizardControl lays out its buttons. I look the control up by name with Controls.Find("WizardControl", True), which ties the test to that control name. I check that the CancelButton is visible, because an invisible button would make PerformClick meaningless, then click it. I assert that the form's DialogResult is Cancel, since that is probably what DeleteRegionIntern checks before deleting anything.

The final check runs against the database after the Using block has disposed the form: exactly one row for that GUID_Region with Flag_Deleted = 0. That covers both a hard delete and a soft delete. Strictly, this test only shows that the wizard itself does not delete on Cancel. The caller's reaction to the result is inferred, so it is worth a look whether DeleteRegionIntern really respects DialogResult.Cancel. Showing a real form needs a message loop on the test thread, so the test class probably has to run in an STA context, and that setup needs checking.